Error dialogs that pick Japanese or English text by checking GlobalData.SelectLang are copied across many forms, and some files keep their own private helper for it. I want one shared way to show a bilingual error, so wording, caption and icon stay consistent and are not maintained in several places.

This range check returns true when the value is in bounds. Otherwise it branches on GlobalData.SelectLang == "ja-JP" and shows either the Japanese or the English range message. Both use caption "ERROR", an OK button and the Error icon. Then it focuses the box and returns false. The same if/else appears in the settings form for the "=" check and the ini save failure. Two other files carry private copies of the same logic, ShowError and Message. I'll move it into a single DialogCommon.ShowError(ja, en) and call that everywhere, deleting the local helpers. I'm not promoting one of the existing private methods, because each sits in an unrelated class.

The call must still be made before box.Focus() and before returning false, so behaviour is unchanged. The messages keep exactly the same min and max concatenation for each language. Any language other than "ja-JP" still gets English. A test should check that an out-of-range value shows the right language text with caption "ERROR" and that the function returns false. It is also worth searching the project for any other copies of this branch.